The lobby screen that the host builds has no music or sound-effect toggles. Lobby tests, and anyone clicking through the command line, must invent loose Toggles to call GameData.setYinyue and GameData.setYinxiao, so nothing shows what the real settings panel starts in. The in-level HUD toggles always start on, whatever the saved settings say. The lottery cards' child objects (flip halves, glow, icon, count) also start visible. I want the lobby to have toggles named "yinyue" and "yinxiao" that can be found by name, and I want every toggle to start from the saved setting. The lottery card children should start hidden.

In the lobby, the builder sets up the root, pools, managers and an ad image, but it creates nothing for the sound settings. So LobbyTests makes its own `new GameObject("yinyue")` Toggle, and that toggle starts from whatever a bare Toggle defaults to. In the level HUD, `hud.yinyue.isOn = hud.yinxiao.isOn = true` puts both toggles on no matter what GameData.yinyue or GameData.yinxiao hold. A player who turned music off would see it on in the pause panel, and tests can't tell that apart from a real bug. The choujiang items get their fanpai1, fanpai2, guang, icon and num children created active. The reveal logic probably expects them hidden until a card is flipped.

The fix is to build a "settings" object under the lobby canvas with two Toggles named yinyue and yinxiao, each set from `GameData.x == 1`. I'll give the HUD toggles the same initial state instead of a hardcoded true. I could have the tests keep making their own toggles, but then nothing would check the starting state, and the command line's click (which is gaining a Toggle argument looked up with GameObject.Find) needs real named objects. GameObject.Find only returns active objects. The root is set active right after, so the toggles must sit under the canvas and not be switched off. I set `isOn` during the build, before any handler is attached, so no music should start at boot. That is worth a check. The lottery children are made inactive as they are created, using the Off helper.

LobbyTests should now find the toggles by name and assert that both start off after a fresh boot, because the boot state of GameData is expected not to be 1. It should then flip them and check that MusicSource plays. A HUD test should set GameData.yinyue and GameData.yinxiao before a level loads and check that the toggles match. The lottery tests should confirm the card children stay hidden until they are flipped.